When the manifest names the zip entry for the game exe with a backslash path such as bin\Mage.exe, the zip update can't find that entry, because zip archives store paths with forward slashes. Separately, cancelling an update mid-download is silently treated as a failure and falls back to launching the current exe. Both should behave correctly.

In the zip update path, I look for the entry by comparing item.FullName against targetExeName, ignoring case. When the manifest supplies a path with backslashes, and the archive stores it with forward slashes, the comparison never matches. So the update probably fails and rolls back. I'll normalize both sides by replacing '\\' with '/' before comparing. That is cheaper and more predictable than matching on file name alone, which could hit the wrong exe if two share a name in different folders. Plain names like Mage.exe still match as before.

The catch blocks around the manifest download and the single-exe swap turn cancellation into a normal failure: one returns LaunchCurrent with a "manifest 다운로드 실패" message, the other returns false after TryRollbackSingleExe. I'll call cancellationToken.ThrowIfCancellationRequested() in both so cancellation propagates instead. The rollback still runs first. The test becomes a theory that checks the exe lands at Path.Combine(_baseDir, target) for both the plain-name and the bin\Mage.exe entry cases.